The Exchange job handler has to disable, enable or remove a queued job's mailbox, but the job row holds only an integer account id. Today a mailbox can only be opened by its UPN. Queued mailbox jobs need a way to open the mailbox from that id, and the lookup must refuse a mailbox that belongs to another organisation.

Today the class offers OpenMailbox(Org, upn), and ServerMailbox works from an already opened MailboxRecord. The new ExchangeJobHandler reads AccountId from the HB_tblExchangeGroupJobs row, and RunJob calls SetMailboxDisabled and RemoveMailboxNow with a record, so it needs an id-to-record step. I add an overload OpenMailbox(Org, MailboxId). It reads the UPN through HMC40.GetMBDetail and then hands off to the existing UPN overload, so the record is still built in one place and not duplicated from the reader.

The organisation is now opened by OpenOrganization without the company check, so the mailbox's OrganizationID has to equal Org.OrganizationId. If the row is missing, belongs to another organisation or has an empty UPN, the overload throws ArgumentException. ProcessJobs catches it and marks the job Failed with that message. Tests should cover a matching id, an unknown id, and an id from another organisation.